The startup test covers only a missing saved-file fallback and a missing data-file message. It should also check that when column D is shown as a lexicon column with a saved code, the saved lexicon opens with its entry and the lexicon search panel is visible.

The test J1 is about how FormMain restores columns from Settings on startup. Right now it removes the sample commentary file and checks the message in wbColumnB1. It then sets ColumnSaveA1 to a version that no longer exists and checks that cbbColumnA1 falls back to 샘플역본. Nothing checks the lexicon path: a column whose kind is 원어사전 with a saved code such as 영문원어사전. I want the same FormMain instance to cover that too, rather than adding a separate test. Building another form costs time, and these cases all concern restoring saved columns.

So before creating the second form I set ColumnDShow to true, ColumnKindD1 to 원어사전 and ColumnSaveD1 to 영문원어사전. The test should pin down that wbColumnD1 renders the H1 entry, with its original word and the "Meaning: father" line. It should also check that pnlHGDic becomes visible, since that panel probably only shows when a lexicon column is active. I rename the test so its name matches what it now covers.